The business licences transaction class, licenciasfuncionamiento, is split across several partial-class pieces, and it does not build. Several pieces each declare the same private state. AnyError, nKeyPressed, Gx_mode, GX_FocusControl, sStyleString and fRowAdded appear in both the folio/secondary-business-line piece and the requisites piece. The compiler rejects a member declared twice in one class, so the transaction cannot be compiled or used. Each member should be declared exactly once for the whole class. The grids must keep behaving as they do now, including the initial row index and the refreshing flags.

This piece of the partial class licenciasfuncionamiento covers the folio grid (489) and the secondary business line grid (501). At its end it declares all the private state those grids use:

- record flags such as nRcdDeleted_144, nIsMod_145 and RcdFound144;
- blank-row counters nBlankRcdCount144 and nBlankRcdUsr145;
- the per-column Enabled and Internalname fields;
- the attribute values A1463FolioId, A1464FolioUsuario and A1465FolioFecha;
- the grid containers and columns;
- the row cursors nGXsfl_489_idx and sGXsfl_489_idx;
- the bGXsfl_*_Refreshing flags.

It also declares members that are not specific to these grids: AnyError, nKeyPressed, Gx_mode, GX_FocusControl, sStyleString and fRowAdded.

The requisites piece, which handles grid 510, declares its own copies of exactly those shared names next to its level2item fields. Every piece is the same class, so the duplicates are a hard compile error, not a shadowing issue. I could delete only the colliding names from one piece, but that leaves the class's state scattered over pieces that each guess at what the others need. The same collision would come back whenever another piece needs Gx_mode or AnyError.

So I'll remove the field declarations from this piece entirely, and do the same in the requisites piece. Each member should then be declared once, in a single place that every piece relies on. The new initialize piece already assigns empty values to Gx_mode, GX_FocusControl, Z1464FolioUsuario and the other text fields. That fits with state that lives in one spot and is set up in one routine. I still need to confirm that every name this piece uses is declared exactly once somewhere in the class after the move. Names used only in this piece are easy to drop by accident: sMode144, sMode145, the A1388Consecutivo and A1389 attributes, and the Header, Selectioncolor and Hoveringcolor fields of both grids. Any one missing turns into a "name does not exist" error instead of a duplicate one.

The initial values are the subtle part. nGXsfl_489_idx and nGXsfl_501_idx start at 1, sGXsfl_489_idx and sGXsfl_501_idx start at "0001", and the two Refreshing flags start false. The other fields rely on default zero or null, and the string ones presumably get "" in initialize. Wherever the indices and flags end up declared, these initializers must come with them. If they don't, the first draw or the first posted-row replay could start from 0 and build field names with an empty suffix.

The XML doc comments in this piece still describe these fields: the blank-row loop for nBlankRcdCount144, focus moving at most once per grid through fRowAdded, and replaying posted rows. I'll leave them where they are for now. Once the declarations go, those comments attach to no member, and with documentation output enabled that draws a warning. Whether to move or drop them is a follow-up. Types must also stay exactly as they were: short for the counters, int for the ids, DateTime for A1465FolioFecha, and GXWebGrid/GXWebColumn for the containers. The AfterTrn and DrawControls code in the other pieces reads these fields directly.

A test should first show that the whole class compiles, with no duplicate-member and no missing-member errors. After that, it should open a licence and check that the folio and secondary-business-line grids render their loaded rows and then the expected blank rows. It should also post the form back and confirm the rows are read again under the same "0001"-style field names.